GetRoleSkillAi in AiOrders names its RoleAiConfig parameter prop_id, which makes it read like an id rather than a config object. That slows anyone reading or changing the skill-to-AI lookup. The parameter should have a name that matches what it holds, and behavior must stay the same.

GetRoleSkillAi takes a skill id and a RoleAiConfig, builds two parallel four-element arrays from the config's skill_id1–4 and ai_param1–4, and walks the skill array to pick the matching AI string. The second parameter is called prop_id, but it is a whole config record. Every access like prop_id.skill_id1 therefore looks as if it reads a field off an identifier. This is one of several poorly named parameters I'm cleaning up in the same pass. Others include styl in SetEvent, artifacts in AddHeraldry, and th_me and unknow in the battle parsers.

I'll rename the parameter to config and update the eight references in the two array initializers. Nothing else in the method changes. The loop, the array sizes and the return logic stay as they are. C# callers pass arguments by position, so they probably need no edits. Still, I should search for any named-argument call that uses prop_id:, because it would stop compiling. A test isn't strictly needed for a rename. A check that a known skill id returns its paired ai_param would confirm nothing moved.